The cross-site lookup rendering utility no longer fits the helpers the rest of the project now uses. It fetches lookup items and fills its display grid through members that the current lookup field helpers and grid type probably no longer provide. The rendered output should stay the same: each cell holds its display value, the link column opens the item's DispForm in dialog mode, empty cells show a blank, and an empty folder shows the gray "no item in folder" message. This matters because the lookup display has to build and render on the site the test host serves.

Today the utility gets the referenced items by calling GetLookupItems as an extension on the SPListItem, inside a try with an empty catch. It then fills the grid with SetHtml. That covers the empty-folder message (with the trailing separator trimmed and the cell turned gray), the anchor to DispForm.aspx with isdlg=4 for the link field, the formatted display value from FieldUtility.GetDisplayValue, and "&nbsp;" whenever a value can't be read or formatted. The code already calls FieldUtility for GetPlainValue and GetDisplayValue. The lookup retrieval is the only place that goes through an extension method, so I'll call FieldUtility.GetLookupItems(item, field) directly, which probably matches where that helper lives now.

For the grid, I'll switch every SetHtml call to SetText and keep the strings exactly as they are. I won't change how the markup is built: the anchor still HTML-encodes the URL and the plain value with SPHttpUtility, and the fallback stays "&nbsp;". The open question is whether SetText writes its string into the cell as-is or encodes it again. If it encodes, the anchors would show as literal text and "&nbsp;" would appear in the page, so I need to check the grid type before relying on it. The folder message is built from folder names through string.Format, so I should also look at whether those names are encoded anywhere before they reach the cell.

The tooltip (spField.Title) and the gray colour on the message cell are set after the text, through GetCell, so they should not be affected. A test through the running host should request a page that shows a cross-site lookup. It should check three things: a real anchor to DispForm.aspx?ID=…&isdlg=4, a blank cell for a missing value with no visible "&nbsp;", and the folder message when a folder holds no items.